The technic checks no longer build against the current pattern data model. The needle action that marks a needle outside the knitting form is now `NeedleActionId.OutsideForm`, and the "no colour" value of `Key16` is `Key16.Empty`. `NeedleActionId.Miss` is also treated as the same action as `Float`. The checks should compile again without changing their behaviour. A stitch or tuck row with floats or misses must still be rejected. Colour keys on needles outside the form must still be cleared, and the row flagged as modified.

Two spots in this class rely on the old names. The first is the condition that rejects a stitch/tuck row. It returns false when the row has loop sinking or when its needle actions contain `Float` or `Miss`. The second is the cleanup loop over `state.NrOfNeedles`. It looks for needles whose front or rear action is the outside-of-form marker but whose colour index is not the zero key. It resets both `colorIndexFrontRW`/`ycKeyColorDefFrontRW` (and the rear pair) to that key and sets `rowModifiedFront`/`rowModifiedRear`. In the current model these names are `NeedleActionId.OutsideForm` and `Key16.Empty`, so I rename them and leave the logic as it is.

The `Miss` test needs more care. Here `Miss` is the same action as `Float`, so `nas.Contains(NeedleActionId.Float)` already catches it. Keeping a second `Contains` call adds nothing. I put `false` in its place and add a short note saying why. That keeps the shape of the condition readable and does not touch what it decides. Other checks that switch on specific needle actions or carriage directions are being brought into line with the same model. I also add `System.Threading.Tasks` to the usings, probably for async use elsewhere in the file. Whether it is really needed still needs a look.

Tests should cover three cases. A stitch row that contains a Miss must still fail the check, so the merged `Float` check is proven to cover it. A needle marked `OutsideForm` with a non-empty colour key must be reset to `Key16.Empty`, and its side must be flagged as modified. A needle already at `Key16.Empty` must leave the modified flags unset.